The crystal check in the character collection reward item compares the reward type against kCash twice, and its comment wrongly says two crystal reward types are involved. The condition and comment should plainly say that only a cash reward is shown with the crystal sprite, so nobody is misled.

Right now `isCrystal` is set by checking `RewardType == (int)RewardType.kCash` twice, joined by an OR. That is the same as one check, so behaviour is correct. The comment, though, talks about "both crystal reward types," which suggests a second enum value was meant. That makes it look like a bug where some other crystal type is being missed. I can only say what the code does, and it treats kCash alone as crystal. I'm not going to guess at an extra enum value like a paid or free crystal type. Adding one would change which sprite `GetRewardSprite` returns, and nothing here supports that.

So the fix is to keep a single kCash comparison and rewrite the comment so it says a cash reward goes to the sprite lookup as crystal. The output stays the same for every reward type. I still need to check whether a second crystal-like type really exists in `RewardType` and whether other sprite-lookup callers treat it as crystal. If one does, that is a separate change. A test would pin down that a kCash reward passes `isCrystal` true and any other type passes false.